On exit the desktop app does not reliably shut down its background services. The process can end before the host finishes stopping, and the host is never disposed. Hosted services, such as the loopback listener, should get their full stop window and release their resources before the app quits.

Right now `OnExit` is `async void`. It cancels `_appCts` and then awaits `_host.StopAsync` with a three-second timeout. WPF does not wait for an async void override. At the first await, control returns before `base.OnExit` is reached, and the process can tear down while services are still stopping. `_fileLog?.WriteSessionEnd()` also runs only after the await, so it may never run at all. `_host` is never disposed, so listeners and other disposables stay open until the process dies.

I'll make `OnExit` synchronous and block on the stop. Calling `GetResult()` on `StopAsync` directly on the UI thread could deadlock if any service's stop path posts back to the dispatcher. Running it through `Task.Run` keeps it off the UI thread. After that I dispose the host, then write the session end and call the base. The three-second bound stays the same, so exit is still capped. A test is hard here. At most, checking that the loopback port is freed after shutdown would pin it down.